FrameworkMaster still exposes the older factory-reset confirmation path, which is documented as used by DeviceConfiguration, along with a property saying whether the current device accepts changes. These look unused now and only add surface that has to be kept in line with the gate. They should be removed without changing how the remaining dialogs behave.

FactoryResetAskUser logs a debug line with the current device's serial number. It then shows a FactoryResetDialog owned by the window of the given element and returns true only when the dialog result is true. EnableChanges inverts mVocom2DeviceGate's DisableChanges and is false when the gate is null. Both members exist to serve the old DeviceConfiguration screen. If that screen now goes through a newer reset flow, these members are dead code. I am dropping them rather than marking them obsolete or rerouting them. A second factory-reset entry point could drift from the one that is actually used.

Before deleting them, I still need to search the whole solution for callers, including XAML bindings to EnableChanges, since a binding would fail silently instead of breaking the build. I also need to check whether FactoryResetDialog is used anywhere else, or whether it becomes orphaned and should go too. A clean build plus the existing dialog tests should confirm that FirmwareVersionMismatchAskUser and its neighbours behave as before.